The GameMaster gameplay code is hard to read and easy to break. Ball-type checks compare against bare numbers such as 5 and 6, the item-button reset loop counts to a bare 4, and locals carry vague names like gameObject, component, ball2 and count. Redundant float casts and a hand-written degree-to-radian constant add noise. If the BallType or ItemType enums ever gain or lose members, these checks silently go wrong. The code should spell out what each bound means in terms of the enums and use descriptive names, with gameplay behaviour exactly unchanged.

Right now this part of GameMaster decides whether a ball is a plain colour ball by checking that `(int)BallType < 5`. It does that in the lightning rock conversion, in the touch-chain logic, in the Jelly, Hammer, Pallette and Bomb item branches, and in the fever-time tap path. The drag-chain gate also uses `<= 6`. The item buttons are cleared with a loop that runs while `i < 4`. None of these numbers says what it stands for. Reading the code, I have to remember that the colour types come first in `DataMaster.BallType`, that `End` marks the end of that group, and that the item enum has four entries.

The root cause is plain coupling to enum layout through literals. I want each bound tied to the enum member it already means. That is `DataMaster.BallType.End` for the colour range, `DataMaster.BallType.Bomb` for the inclusive `<= 6` gate, and `DataMaster.ItemType.End` for the item-button count. Before I do this I need to confirm in `DataMaster` that `BallType.End` really is 5, `BallType.Bomb` is 6, and `ItemType.End` is 4. Otherwise the swap changes behaviour instead of preserving it. Probably they line up, since other code already uses `Convert.ToInt32(DataMaster.BallType.End)` as the colour count when assigning jelly covers. I could pull these into local constants instead. Referencing the enum directly avoids a second source of truth, though, and it matches how the jelly code is already written.

While I'm in here, I'll rename locals so they say what they hold. The popped pool objects become `rockHitEffect` and `bombEffect`, which also removes the odd `gameObject.gameObject.activeSelf` double hop. The spawned seed or flower becomes `seed` and its renderer `seedSprite`. The Pallette loop variable becomes `palletteBall`. The boss bobbing counter becomes `angle`, because it is a degree value, and its hand-typed 0.017453292f becomes `Mathf.Deg2Rad`. I'll also drop casts the compiler already implies. `leftTurn >= leftTurnMax * 0.18f` promotes to float anyway. So does `ballList.Count * 0.5f`, and `Mathf.Sin(...) * 0.2f` already returns float. None of these should change a single computed value.

There are a few edge cases. In the fever-time branch, the inner condition repeats the colour check even though the enclosing else-if already guarantees it. I'll keep it as it is and only swap the literal, since this work is not about restructuring logic. The `Link`/`UFO` alternatives stay in place wherever they appear. The `<= Bomb` gate is inclusive while the rest are strict `< End`, and I have to preserve that difference exactly.

The same literals appear in the other partial files of GameMaster and in `Ball.ChangeBallType`. These include the big-boss hit check, jelly assignment in `CreateBalls`, the shuffle loop, `goalCount` accounting, and the other `SetItemButton` loops in the init and reborn paths. They should move to the enum members together. If any place still carries a bare 5 or 4, the point of the cleanup is lost. Bomb-effect pool variables elsewhere should use the same `bombEffect` name for consistency. I should also grep for any remaining `< 5`, `<= 6` and `< 4` against these enums afterwards.

A test should pin down that the enum values match the old literals, so a future reorder fails loudly. It should check that every item button is disabled after mission setup. It should confirm that the hammer, jelly, bomb and pallette items still act only on colour balls. It should check that the lightning effect still turns only colour balls into rocks, and that the boss ball's vertical bob follows the same sine curve as before.